The snap-file flare display control and its sibling controls carry casts that do nothing. One is a cast to short on a value that the command-data getter already fills as a short. Another is an "as IDataObject" on a drag event's Data property, which already has that type. Related controls pass literal integers through an explicit int cast. These casts trigger analyzer warnings and make readers wonder whether a conversion is hiding there. The code should read cleanly, with no needless casts, and its behaviour should stay exactly the same.

In the flare section, the control asks SnfValue for the analog command data at CHU_AN_MASTER_FLARE, CHU_AN_FLARE_R, CHU_AN_FLARE_G and CHU_AN_FLARE_B. It reads each one into a local value passed by ref. It then builds a CnaShortValue, with m_value set to (short)value, and hands that to ShortToNormalPaintDataConverter. The call is GetAnCommandData with a ref argument, and C# ref parameters must match the argument type exactly. Elsewhere that same method is called with a short local named wValue. So value here is probably already a short, and the cast is a no-op. I'll confirm the local's declaration before touching it. If it turns out to be wider, dropping the cast would not compile, and that would tell me.

The drag handlers UserControl_PreviewDragOver and UserControl_PreviewDrop take e.Data and apply "as IDataObject" to it. DragEventArgs.Data is already typed as System.Windows.IDataObject. The as-conversion can never turn it into null where it wasn't null before, so plain assignment is equivalent. I keep the null check in PreviewDragOver. e.Data could in principle still be null, and that check protects the GetDataPresent call for the "PC-MSU SnapData" format. PreviewDrop passes the object straight to FireDroped, as it does now.

I could have left the casts and silenced the warnings instead. But they add nothing, and a stray "(short)" in front of a value that goes into a short-to-paint converter invites someone to think a truncation is intended. It's better to remove them than to explain them away. The same reasoning applies to the literal int casts on the SetBasis index arguments in the related controls. The integer literals are already int, so those go too, to keep the cleanup consistent across the family of snap-file controls.

Edge cases matter little here because nothing semantic changes. Still, I want to be sure the object initializer for CnaShortValue still binds m_value to the same type. I also want overload resolution for SetBasis to be unaffected by the missing cast. An int literal picks the same overload an explicit int cast would, so it is. The remaining flare branches, and the else paths that handle missing data, stay untouched.

For testing, it is enough that the project builds without new warnings and that the existing behaviour holds. A snap file with flare values should show the same converted content in Master, Red, Green and Blue. A drag carrying the "PC-MSU SnapData" format should still be accepted and dropped, and a drag without it should still be rejected. A quick check with a negative flare value would pin down that no sign or width change slipped in.